The scene-change trigger does not compile against the current shared types. The "no direction" value of the direction enum is now `Direction.None`, not `Nothing`. The input-state singleton now exposes the player's state as `PlayerState`, not `State`. The room-name helper also sits in the HUD namespace. The trigger should build and behave as before: warn when no direction is set, accept any walking direction in that case, and show the room name only in the default input state.

Right now the trigger refers to `Direction.Nothing` in two places. The first is the warning in `OnTriggerEnter`. The second is the fixed-step check that sums `secondsFacingDoor` whenever the input direction matches or no direction is defined. `ShowRoomNameOnHUD` reads `InputStateManagerPlayerContext.Instance.State`. Other files in the same effort are moving "empty" enum values to `None`; I can see `InputState.Neutral` becoming `None` and an outline preset going from `Manual` to `None`. So this file simply falls behind the renamed members. `Direction` probably follows the same convention.

The fix is a straight rename with no logic change. Both comparisons against the empty direction switch to `Direction.None`. The state check reads `PlayerState` and still compares against `PlayerInputState.Default`. The `RoomName.DisplayRoomName` call probably now resolves through the HUD namespace, so I add `using BririRel.HUD`. I don't add compatibility aliases for the old names, because the rest of the codebase is being moved over too.

Before I'm done, I still need to check for any other uses of `Direction.Nothing` or `.State` on the player context. A test should confirm two things. A trigger with no direction still logs the warning and accepts any input direction. The room name appears only when the player state is `Default`.